Starting a second scene run inside the same test process picks up the game's static state left behind by the previous run. In the Boss tests, which create several fresh players in one test, static ammo counts, drawn-gun flags and move speeds leak from one run into the next. Each start should behave like a newly launched player. Also, the "show" output lists GUI items drawn outside the screen, so tests see labels that a player could not see.

Right now the start routine calls Engine.Reset, clears Input.keysDown, resets the mouse flags and centres the mouse, then loads the scene. Nothing touches the game's own static fields. ArmsHolder.bulletsL, ArmsHolder.reloadingL, CamHoverPoint.gunDrawn and ShootingArm.moveSpeed all live in statics, so a second Play in the same process inherits whatever the first one left. A test that calls Drawn() three times in a row asserts bullet counts of 5 and a moveSpeed, and those values depend on clean state.

I would rather not reset each game class by hand, because that list would drift as the game grows. Instead, on the first start I scan every type in the assembly that holds AssetHolder. I record the value of each static field that is not a literal const and not readonly. On every later start I write the recorded values back. The first start happens before the scene runs, so the recorded values are the ones a fresh process would have. This is a shallow copy only: a static that holds a reference to a mutable object gets its reference back, not the object's original contents. That should probably be checked for collections the game changes in place. Readonly fields are skipped, so they can't be restored, but they also can't be reassigned.

In the show output, GUI.Drawn items are now written only if their rect overlaps the screen: xMax > 0, x < Screen.width, yMax > 0 and y < Screen.height. Tests should check that on-screen labels such as "label Bullets5" still appear.